The protocol message classes, ChargeAwardNotify among them, sit in the LANRAREL namespace and import LANRAREL.Common and LANRAREL.Rpcdata. The project wants them all in a single GNET namespace, so that messages, common helpers and rpc data types share one consistent naming scheme. Wire behaviour must not change.

ChargeAwardNotify is message type 225 and carries roleid, uclient_sid, cash_add and an award vector. It imports LANRAREL.Common and refers to its element type by the fully qualified name LANRAREL.Rpcdata.ChargeAwardInfo in three places: the field declaration, the constructor's allocation and the cast in Clone. A namespace rename breaks every one of those qualified references, not only the using line. I'll switch the namespace to GNET, import GNET.Common, and change all three type references to GNET.Rpcdata.ChargeAwardInfo. I'll keep them fully qualified rather than adding a using for Rpcdata, so this file stays in the same form as sibling message classes such as CreateRole and CreateLeague_Re.

The message id 225 and the fields stay exactly as they are. The rename also has to reach Common, Rpcdata and every other message class in the same pass, or nothing will compile. A later search for leftover LANRAREL tokens is worth running. A test should build the project and round-trip ChargeAwardNotify through marshal, unmarshal and Clone, including an award vector with entries.